In the pause menu's UI setup, the canvas sort value is held in a local constant called `layer`. That name suggests a Unity layer, which is a different concept and makes the code misleading. Rename it so it plainly reads as the canvas sorting order. Rendering should stay the same.

In BuildUI the pause menu creates a screen-space overlay canvas and sets `canvas.sortingOrder` from a local const named `layer`, with the value 1200. The comment above it already explains that 1200 keeps the menu above the team lobby canvas, which uses 900. "Layer" in Unity usually means a GameObject layer or a sorting layer, and neither is what this value is. A reader could easily assume it feeds `gameObject.layer` or a sorting layer name. Renaming the constant to `sortingOrder` makes it match the property it sets, and the comment then reads naturally.

This is a pure rename. The value stays 1200, the render mode stays the same, and the scaler setup is untouched, so draw order against the lobby canvas does not change. The const is local to BuildUI, so nothing else in the file can reference it. Because the name matches the `canvas.sortingOrder` property, a member access reads clearly. Behaviour is unchanged, so no new test is needed. At most, an existing check that the pause canvas sorts above the lobby canvas should keep passing.